Two UI element names are misspelled: the preview swatch that shows the currently picked colour in the control panel is called "Choosen", and the timeout text box in a popup is called "Tookit". The names show up wherever the code refers to these controls, which makes the code harder to read and to search. I would like both spelled correctly as "Chosen" and "Toolkit". Nothing about behaviour should change: the colour buttons and the reset path still fill the swatch, and the popup still reads its timeout value.

In this control-panel class one shape element, Img_Choosen_Color, is the preview of the selected colour. The block near the top that zeroes add and b builds a white SolidColorBrush, assigns it to the swatch, and then calls ReadRGBGain. Every colour button handler does the same kind of assignment. That covers btnRed, btnRed1 to btnRed4, and the long run of btnBlue handlers such as btnBlue8, btnBlue5_5 and btnBlue13. Each one builds a brush from fixed R, G and B values, sets it as the swatch's Fill, and then sets circle_x and circle_y, and sometimes circle_rowcount. The misspelling does not break anything. It is simply wrong, and it repeats in more than twenty places.

The fix is to rename the element to Img_Chosen_Color and update every reference in this file. In the popup class the same thing applies to Tookit_TimeOut, whose Text is passed to int.Parse to set property.TimeOut. It becomes Toolkit_TimeOut.

These are named XAML elements, so the code-behind field comes from the x:Name in markup. Renaming only the C# references would fail to build. I have to change the x:Name in each matching XAML file at the same time. The compiler will then show me any C# reference I missed, which is useful. It will not catch references by string: ElementName bindings, Storyboard.TargetName in styles or animations, or any FindName call. I still need to search the whole project, markup included, for both old spellings.

I considered two other routes. One is a second property with the correct name that forwards to the old field, but that keeps both spellings alive and defeats the purpose. The handlers also invite a bigger refactor. They are almost identical and could become one handler that takes the colour and circle position from the button, for example through Tag. That would change how the buttons are wired in markup and could shift behaviour. It does not belong in a spelling fix, so I keep this to a pure rename and leave every brush value and circle coordinate exactly as it is.

A few edge cases need care. The int.Parse call still throws FormatException on empty or non-numeric text, as its comment says. The rename does not touch that, and I won't change it here. I also have to be careful not to disturb nearby values while editing so many similar lines. btnBlue11 has an unusual "G =192" spacing, and it should stay as it is. btnRed3 has no blank line before circle_x, unlike its neighbours. Those layout differences don't matter, but a careless search-and-replace over the whole block could. I will match only the exact identifier.

To verify, the project has to build, since that is what confirms the markup and code-behind names agree. Then a manual or UI-automation check should confirm three things. First, clicking each colour button still fills the preview swatch with its expected colour. Second, the reset path still turns the swatch white before reading the gains. Third, the popup still saves the timeout entered in the renamed box, and an empty box still fails as before. If any UI tests look up elements by automation name or x:Name, they need the new spellings too, so that is worth checking.